Deleting an ROI entry from the record tree does not work: it should remove everything recorded under that ROI name for its preset, and leave the same name under other presets alone. It matters because stale ROI data otherwise keeps showing up.

When a level-2 node is deleted, the handler casts node.Tag to int and passes it to deleteRoiRelatedExceptRoi as if it were an ROI id. The ROI nodes under a preset are probably built from queryDistinctRoiNames, so their tag is a name, not an id. That cast then fails, or at best hits a single ROI row. One name can stand for several ROI rows over time, and the same name can appear under different presets, so an id is the wrong key. The record store interface now takes a preset id and a ROI name. I pass node.Parent.Tag as the preset id and node.Tag as the string name. After that I still call deleteRoiWhenRefCountIsZeroAndStatusIsNonNomal to clear orphaned ROI rows.

DbType is a type rather than a namespace, so the import has to become "using static" here as in the other files. The Sqlite implementation still needs its real delete logic. A test should insert two ROI rows with the same name under one preset, plus the same name under a second preset. After the delete, the first preset's temperatures for that name should be gone and the second preset's should remain.